Right now the project's serial-number setting carries no fields. Choosing the SN item in the project editor does nothing, and loading a job never gives the programmer a configured serial-number manager, so Incremental, Custom and File As SN numbering cannot be configured or applied from a project. We want the project's serial-number setup (type, address, length, display format, MSB side, start and amount, or the file rows and the move-used-files choice) to actually set up the programmer's serial-number manager. That should happen both when the user confirms the SN dialog and when a job is loaded.

Today the selector class has CheckDLL_Load_SNManager, which hands back either a custom-library manager or a default one, but nothing takes a project setting and turns it into a configured manager. The setting is carried between project and job with no fields, so the editor and the production path have nothing to apply. I want one static entry point on the selector, Setup_SNManager(current, setting), that both callers use. That is the SN dialog's OK handler and the job-load path via setupSNManager.

The types split cleanly. File As SN always gets a fresh FileAsSNManager. I set its Serial_Type, SNFilesList and MoveUsedFilesToSelectedDIR, flatten the file rows into address, length, files-dir and used-files-dir lists for setup_parameters, and log its settings. Incremental and Custom SN reuse the current manager, so a loaded custom library or MAC database manager is kept. The exception is when the current manager is a FileAsSNManager, which can't do sequential numbering. In that case I go back through CheckDLL_Load_SNManager to get a proper one. I copy address, length, display format, MSB side, start and amount, then call sequence_serial_setup and logSettings. I return the manager instead of mutating in place, because the File As SN branch replaces the object.

Edge cases: an amount of 0 builds no numbers, so snSetuped probably stays false. I document that rather than treat it as an error. An empty setting list means the job-load path skips setup altogether, while the SN dialog starts from a new setting. The setting class needs the new properties, and SNFilesList should be a BindingList so the dialog grid can bind to it. Tests should check three things. Switching from File As SN back to Incremental yields a non-file manager. A File As SN setting passes every row's values through in order. A current custom manager is reused for Custom SN.